Calling Start on a service that is already running or starting is refused, but the refusal seems to disturb the running service instead of leaving it alone. Separately, each device ping leaves its pinger undisposed. Refused starts should have no side effects, and pings should release their resources.

In Start, the check that Status is ServiceStatus.Stopped sits inside the try block. Its exception is therefore handled by the same catch that handles real startup failures, and that handler probably resets or tears down state. I still need to look at it. If it does, a second Start on a running or starting service damages that service rather than just refusing. Moving the guard above the try lets the exception reach the caller directly, and the running service stays as it was. The check on monitored devices stays inside the try, because that is a genuine startup failure. A test should start the service, call Start again, expect the exception, and assert that Status is unchanged.

In the ping helper, pinger is created but never disposed, so every poll leaves a handle behind. I am adding a finally block that disposes it. This covers both the normal path and the path where a PingException is swallowed, and the method still returns pingable.